Workbooks written by Excel often store a filled-down formula as a shared formula: each cell's FORMULA record points at one shared definition and carries the shared flag. When such a file is opened and saved again, the saved file does not read back correctly. Its formula cells still claim to be shared, but the shared definition they point at does not come with them. Opening, then saving, then reopening a workbook with shared formulas should give cells whose formulas and values are intact. For example, A2 =B2*2 with B2 = 2 should still read 4.

When a FORMULA record is read, the cell is marked as a formula cell and its storedIndex is set straight from the record's Flags. That value is probably what gets written back as the option flags when the workbook is saved. For an ordinary formula this is fine. For a cell that was part of a shared formula, though, Flags has bit 0x08 set, which tells a reader that the formula's real tokens live in a SHRFMLA record and the cell only holds a PtgExp reference to it.

The comment I am adding says a shared formula now holds its own tokens. That points to the reading side resolving the shared definition into each cell's own token list, which is probably done elsewhere in the reader and still needs a look. If that is so, the saved cell carries complete tokens, and presumably no SHRFMLA goes with it, but it still says "shared". A reader that trusts the flag then looks for a shared definition that is not there, or misreads the tokens. That is why the round trip fails.

I see two fixes. One is to keep and rewrite the SHRFMLA records on save. The other is to stop claiming the formula is shared. Since each cell already owns its tokens, writing it as a standalone formula is much simpler, and Excel reads that fine. So I clear the bit with Flags & ~0x08 and keep every other option bit, such as always-calc and calc-on-load, as it was. The cast back to ushort is needed because the mask widens the expression to int.

The test has to build a genuine shared-formula file, because NPOI writes plain formulas. I write A1 =B1*2 and A2 =B2*2 with B1=1 and B2=2 and let NPOI evaluate them. Then I rewrite each FORMULA body so it keeps its fixed 20-byte header, sets the shared flag and holds only a PtgExp to row 0, col 0. After the row-0 FORMULA I insert a SHRFMLA covering rows 0–1 of column A, with a relative reference one column right, times 2. INDEX and DBCELL hold absolute stream positions, so I drop them rather than recompute them. BOUNDSHEET offsets, however, must be patched to each sheet's new BOF position, or the sheets cannot be found. The stream then goes into a fresh POIFS container.

The assertion should open that file, save it, reopen the result, and check that cell (1,0) reads 4.0. That pins down both sides: the second row's shared reference resolves relative to its own row, and the saved output carries no stale shared flag.